The static helper methods behind the script functions in this generated script class have short, meaningless names. A stack trace, debugger view or profiler entry that shows one of them says nothing about which script helper was running, and a reader has to match each one to its declaration by hand. Each helper should carry a readable name that matches the script function it implements (edvar, edvcode, edvDebugPause and so on). Scripts must keep calling the same JScript names and behave exactly as before, and the comments that refer to these helpers must stay accurate.

Each nested helper in this class is a public static method tagged with JSFunction, and the names run from khf to khn. ValueFromScript builds one ScriptFunction per helper by calling FunctionDeclaration.JScriptFunctionDeclaration. That call gets the class's TypeHandle, the JScript-visible name such as "edvar", and then the C# method name as a plain string such as "khg". The runtime probably finds the method by that string, so the string is the only link between the script function and its implementation. The compiler does not check it.

The trouble is only readability. When something throws inside one of these helpers, the frame reads khi or khl. The one comment that points to another helper ("Same lookup rule as khg") makes the reader jump around to learn what khg is. I want each method named after the script function it implements: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. That gives a name that is obvious on sight and keeps the link to the JScript name clear.

The rename has to happen in two places each time, the method declaration and the third argument of its JScriptFunctionDeclaration call. If only one side changes, the code still compiles and probably fails only at runtime when the declaration is built. So I check each pair carefully. Passing nameof(EdvVar) instead of a literal would catch a mismatch at compile time. But every declaration here, and in the sibling classes that get the same treatment for echo, edvechocode and edvechocodelinked, uses string literals. I keep the literals so all the generated classes stay in the same form. Whether nameof is available with this project's compiler also still needs a look. I also update the comment above the declaration block ("khf through khn") and the cross-reference inside EdvVarName.

Some things stay exactly as they are. The JScript-visible names in the second argument do not change, so scripts calling edvar(...) or edvDebugPause(...) are unaffected. The JSLocalField lists, their slot indices, the JScript source strings, the JSFunction attribute flags and the method bodies also stay the same. That matters here because the comments warn that the helpers read caller slots by position. C# is case-sensitive, so a method called EdvVar does not clash with the local ScriptFunction variable edvar in ValueFromScript. I still need to make sure no other member of the class already uses one of the new names, or the string lookup could become ambiguous.

Other generated classes in this namespace declare helpers the same way with their own opaque names (gmd, iwq, dg and similar for echo). They get the matching rename in the same pass, so every class uses one naming scheme. Afterward I search for any leftover string that still names an old helper, whether in comments or in code that builds declarations from a template.

A test should instantiate this class, run ValueFromScript against a script that calls every helper once, and confirm that each declaration resolves and returns what it did before. The test must include edvDebugPause, because it is the one helper that gets its own stack frame. It should also show that a mistyped method name in a declaration fails loudly, not silently, so a future rename that misses one side is caught.